The annual statistics report output for the Yangtze (长江) and Yellow River (黄河) basin tables fails to load. The query behind each table lists the selected provinces' rows and appends a '合计' (total) row, but the database rejects the SQL because an ORDER BY sits in the middle of the UNION. As a result those two report sections cannot be produced. The queries need to run so that both tables show each province's figures followed by the total row.

Both queries are built as string concatenations: a first select over HZ1 filtered by HJ1001 = sY, HZ001 = 'F', the basin name in HZ003 and a fixed list of HC101 codes. A second select sums the same columns and labels the result '合计'. Between the two, the first branch currently ends with "order by HC101" before the "union". Standard SQL, and the engines this project probably targets, allow ORDER BY only once, at the end of the whole compound statement. Putting it inside a UNION branch is a syntax error, so the command fails before any rows come back.

The smallest fix is to drop the inner "order by HC101" in both the 长江 and 黄河 queries and leave the union as it is. I could move a single ORDER BY to the very end instead. But sorting on HC101 across the union would place '合计' after the numeric codes only by accident of collation. Wrapping the union and adding a sort key is more change than this fix needs. Without an ORDER BY, the row order is not guaranteed by SQL. Plain UNION also removes duplicates, and it may sort as a side effect. So the code that fills the report still needs a look to see whether it depends on row order or looks up rows by HC101. The column lists differ between the two basins, HZ1051 in the Yellow River one only, and each stays consistent within its own union.

A test should run each query for a given year and check that it executes. It should also check that each province present in the data returns one row and that exactly one '合计' row holds the sums.